After restoring the default keyboard bindings, the keys for the right stick come out reversed: N turns right and M turns left. On a keyboard, N sits to the left of M, so this feels backwards. The defaults should map N to left and M to right.

The default-reset block calls inputDeviceMgr.SetKeyboardSetting for each KeyMap entry. The dpad entries follow the usual WASD layout, with A for DpadLeft and D for DpadRight. The right stick entries, though, bind RightStickRight to KeyCode.N and RightStickLeft to KeyCode.M. That inverts the physical order of the two keys, and it is the whole bug: the defaults themselves are wrong, not how the input is read. So I only swap the two KeyCodes and leave the rest of the block alone, including the m_updateConfig reset and SetEnableDefaultButton(false).

Reversing the sign wherever the right stick value is consumed would be the wrong fix, because it would also flip gamepad input and any custom keyboard bindings. Still to check: whether saved settings on disk hold the old inverted mapping and stay that way until the user resets, and whether other code or documentation copies these defaults. A test should reset to the defaults and confirm that RightStickLeft maps to N and RightStickRight maps to M.